When I tick a field's Artificial Drainage box in the Fields grid, the field is saved as drained, but its field plan ends up marked as not tiled, and unticking it does the reverse. The plan's tiled setting should always match the drainage box after a click. Otherwise the saved plan contradicts what the user just set, and anything that reads Tiled gets the wrong answer.

In the grid's cell-click handler, the FieldDrainage branch commits the edit first, reads the field back from FieldsTab.Data.GridDataSource, fetches its FieldPlans, and sets Tiled to 1 when ArtificalDrainage is 0 and to 0 otherwise. It then saves. The old comment says Tiled is set to the inverse of the committed value and that CellValueChanged later sets it from the new value again. The value is read after the commit, so it is already the new state, and inverting it is simply wrong. Relying on CellValueChanged to fix it afterward is fragile. This click handler saves on its own, and the test reads the stored plan straight after the click.

I won't delete the branch and leave everything to CellValueChanged. I'll make the click path set Tiled to the committed drainage value, the same as the comment says CellValueChanged does, so both paths agree and the order they run in no longer matters. Unticking should likewise give Tiled 0.

The test creates a database with one field, reopens it, shows the main form, and finds dataGridViewFields. It makes the FieldDrainage cell current, sets its editing value to true, marks the cell dirty, and invokes OnCellClick through reflection. It then asserts that the stored field has ArtificalDrainage 1 and that its plan has Tiled 1.